The Qualara framework has dropped its old Crs-prefixed names. The exception type is now QualaraException, and the map models are reached through the static Maps class in NorveRel.CommonModels instead of a namespace. This tree-matching code still refers to the old exception name and imports Maps as a namespace, so it no longer builds against the current libraries. It needs to compile again and keep its behaviour. A map from the wrong map set, or an assigned map that cannot be found, must still abort matching with the same messages.

LoadMapItems loads missing map items with TreeStore.GetMapsById. If a loaded override belongs to a map set other than the selected one, it throws a CrsException. It throws the same way when a manually assigned map ID is not in the loaded dictionary. The XML doc for the method names CrsException as well. The file imports NorveRel.CommonModels.Maps with a plain using, as if Maps were a namespace. In the other files that move with this one, Maps is imported with using static, which means it is now a type. The Crs exception and database types are being renamed to Qualara equivalents across the solution.

The fix here is narrow. I switch the Maps import to using static so the nested map types still resolve without qualification. I replace CrsException with QualaraException in both throw sites and in the exception cref, so the docs match what is actually thrown. I could add an alias or a shim subclass named CrsException, but the sibling files rename outright. An alias would only keep the old name alive, and callers that catch the exception probably need to move to the new type anyway. The message strings and the conditions stay exactly as they are.

It is still worth checking whether any caller catches CrsException around this matching path, since that catch would stop matching. Other NorveRel.Tree files probably need the same import change. A test should pin down two things: matching with an override from a foreign map set throws QualaraException with the map-set message, and an assigned map ID missing from the database throws QualaraException naming the external map.